When a student account has no state saved (estadoId of 0) and no mother's name, opening the registration details page (DadosCadastraisPage) should still load the form so the student can fill it in. We need a test that guards this case. Today nothing checks it, so a regression would go unnoticed.

The F5 tests cover the registration data page, but each one assumes a holder whose profile already has a state chosen. A holder with estadoId 0 is a real case, for example a new account that never picked a state. It matters because the page probably resolves the state, and perhaps its city list, when it loads, and a zero id could leave the form empty or never ready. I'm not changing the page itself here. I'm adding a regression test next to the existing F5 ones.

I use NovoEstudante(2) to set up the holder. Under Store.Gate, so the write doesn't race the fake backend, I set estadoId to 0 and nomeMae to null. Then I open DadosCadastraisPage with Ate, wait a tick, and type into "Nome da mãe". The test should assert that the screen shows the typed value. That proves the form loaded and accepts input. Asserting only that the page opened would pass even if the form were dead.